Combination conditional orders misbehave in three ways. A credit-position update that arrives before the combination trade view exists throws a null reference. An order whose trigger price type is unset ('\0') gets repriced from cached market data, which overwrites the limit price the user stored. A bad running conditional order (for example, one with malformed parameters) throws while it is being packed into the outgoing message, and the whole batch fails. The wanted outcome is that these cases no longer crash or corrupt the order. A faulty order should be logged and sent as not running rather than stopping the others from being sent.

Today PositionModel_OnMvpCreditPositionUpdated calls combCondTradeView.UpdateCreditPositions without checking for null. Position events can probably fire before the view is attached, so I use a null-conditional call there. The positions are simply dropped when no view exists. That seems acceptable, because the view presumably loads fresh positions when it is created, though I still need to check that.

In the order-building code, the trigger branch only tests whether TriggerOrderPriceType is not '1'. Any other value takes the market path, including '\0'. The comment lists '1' through '4' as the types set by GetCombCondOrderPriceType, so '\0' means no type was set, and an unset type should not cause repricing from FindCacheMarket. I exclude '\0' from the market branch. I also turn the plain else into an explicit test for '1', so '\0' falls through both branches and field.LimitPrice keeps whatever it was already set to. I need to confirm that LimitPrice is populated before this block for those orders. A test should cover '\0' keeping the stored price, '1' still using the custom-price logic, and '2' to '4' still using market prices.

For the message-packing loop, the work done for a running order parses comma-separated integer parameters, among other steps, and any of it can throw. Validating each step separately would touch a lot of code. Instead I wrap the running-order block in a try/catch. The catch logs through TraceHelper.Default.Error and sets combCondData.IsRunning to false. The comment already says that non-running entries are sent so the helper can drop them, so the item is still added to CombCondDatas and the rest of the batch continues. A test should feed in one malformed parameter string beside valid orders. It should then check that the bad order is present with IsRunning false and that the valid orders are unchanged.